When every pooled object of a kind is already in use, the pool manager gives back nothing. Callers asking for a grenade, rocket or any other pooled object at a busy moment get null and either fail or silently skip the effect. The pool should never run dry. Asking for an object when none are free should still hand back a working, activated one, so gameplay doesn't depend on the pool's starting size.

Right now `GetPoolobject` scans `pools[kind]` for an inactive object. It activates the first one it finds, starts `Returnlater` when `Lifetimes[kind]` is positive, and returns it. If none is inactive it returns null. Startup fills each list with `Poolsize` instances, so demand is capped at that number. The new level-end path probably calls for grenades and rockets more often, which makes this cap more likely to be hit, and a test that fetches kind 19 directly also needs a real object back. Growing the pool on demand is simpler and safer than asking every caller to handle null.

I'll pull the instantiate, deactivate, parent and add steps out of the startup loop into one helper, `Addone`, that returns the new object. Startup and the lookup then share it, so a pool grown later looks exactly like one filled at start. In `GetPoolobject` I'll use `Find` for a free object and fall back to `Addone`. After that, activation and the lifetime return apply the same way to both. One edge case is a kind whose prefab is null: startup skips it, but instantiating on demand would then fail. Tests should check that a request beyond `Poolsize` returns a distinct, active object, and that it deactivates after its lifetime.